The string helpers this code uses, such as finding a position, taking text before or after an offset, and testing for blank, are reached through StateMappingSerializer. Their names, ViewPolicy, ConnectPolicy and PostPolicy, say nothing about what they do, and a serializer class is the wrong home for them. Callers should reach these helpers through a shared string library with descriptive names. Behaviour must stay exactly the same.

In this file the candidates code calls StateMappingSerializer for three plain string operations. PostPolicy finds the next separator while splitting the circuit text. ConnectPolicy takes the part of a column name before an offset to name each capacity range. ViewPolicy tests whether the distributor name came out empty before the exception naming the nozzle is thrown. The names hide the meaning, so a reader has to look up each one. The same pattern shows up in the filters, shared, identifiers and consumers code, which is moving to StrLib in PelmeBex.Select.General. I'll follow that here: add the using and call StrLib.PosAfter, StrLib.StrBefore and StrLib.IsBlank, leaving the arguments untouched.

The real risk is a silent change in meaning. PosAfter has to return -1 when no separator is found, or the do/while splitting loop won't end. StrBefore has to cut at the same offset. IsBlank has to treat what ViewPolicy treated as blank, probably null and empty, and whether whitespace counts still needs a look. I'm not writing a wrapper, because the other call sites already use StrLib directly. Tests should cover splitting text with and without separators, range names cut at the offset, and the exception when no row qualifies.